When a CompilerErrorException crosses an application domain, it loses its source code and compiler results. After that, body offsets and error lookups no longer work. Also, finding a method's body in the generated source can mistake a line that only contains the marker text partway through for the method's start or end. Both should be fixed so errors map back to the right lines.

The serialization constructor of CompilerErrorException only calls base(info, context). So after binary round-tripping, _codeSource and _сompilerResults are empty, and GetMethodBodyOffset and CompilerResults return nothing useful. I need to read "CodeSource" as a string and "CompilerResults" back as a CompilerResults. That only works if GetObjectData writes those same keys. I still need to check that it does and that CompilerResults serializes. A test should serialize with BinaryFormatter and check that the restored exception gives the same body range and the same first error text.

In the line scan, the match is IndexOf(beginMethodLine) != -1. Any line containing the marker counts, including one where the marker text appears inside user code or a comment. Requiring the line to end with the marker is stricter without needing exact whole-line equality, so leading indentation still matches. The +3 and −2 offsets stay as they are.